The sandwich recipe does not react to the step and stage values that progression events now carry. Its reset branch, and the branches for the opening stage of Step1, Step3 and Step4, still compare against the older Step0 and Stage0 values. As a result, leftover bread may survive a reset, and the spawn, slice and assembly logic may never run when a player moves through the recipe. The sandwich handling should match the current step/stage scheme used by the other recipe, audio and navigation systems.

The progression subscription in SandwichSystem filters on RecipeType.Sandwich and waits for DependenciesLoaded. It then branches on evt.State. Step0 triggers the full reset: it resets each BreadComponent and destroys InstantiatedBread. Step1, Step3 and Step4 each have a branch that checks for Stage0. The sibling systems are being moved to the same convention. PizzaSystem now treats Step.None as its reset step, and StoveAudioSystem keys the sandwich's first drop on Step1 with Stage1. So the "start" of the recipe is probably Step.None, and the first stage of a step is probably Stage1. Sandwich code still written against Step0/Stage0 would either fail to build or match the wrong states.

I could add Step0/Stage0 back as aliases in the enums. That would hide the mismatch instead of fixing it, and it would leave SandwichSystem out of step with the pizza and audio code. Renaming the comparisons keeps one vocabulary across systems. The surrounding branches stay as they are, such as the one that clears knifeComponent.Type. The Step3/Stage1 branch still assumes one loaf already exists, and it will throw on an empty list. That assumption is untouched here, but it still needs a look.

A test should publish sandwich progression events with Step.None and check that the bread components are reset and the instantiated objects destroyed. It should also check that Step1/Stage1, Step3/Stage1 and Step4/Stage1 each reach their branch, and that events for other recipes are ignored.